In the scene, a ship that never fires lets asteroids pile up. The single-asteroid pool is sized only for the fastest spawn rate, so it can run dry before the boss warning appears. The waves share that sizing. The scene should run all the way to the boss warning with no ship firing, and the test should exercise that instead of stopping the single asteroids.

The wave test currently calls StopWave on AsteroidsSpawnController first. The comment there says the single asteroids would fill their pool, because nothing shoots them down. That hides a real limit: the scene builder gives AsteroidsSpawnController a quantityPerItem of 16. Each asteroid stays pooled while it is on screen. At the slowest speed of 2 units/s it takes about 10.6 s to cross the 20-unit camera, so spawning one every 0.4 s can put up to 27 of one kind on screen at once. I set the single pool to 27.

WaveSpawnController presumably gets its own quantity elsewhere. A wave is 8 asteroids, and the next wave starts 10.8 s later at the soonest, so two waves' worth, 16, covers it. I set that explicitly. Instead of shrinking the spawn rate, I keep the scene's own values and drop the StopWave call. I then extend the test: after checking both sides, it runs up to 150 s until WaveSytemManagerSpawn's warningMessage is active and asserts that it is. This pins down that neither pool runs out before the boss warning.